The MVS camera streamer no longer compiles against the current core video types. Its constructor passes the base-class stop/disconnect flag under an outdated argument name, and the bare `VideoErrorEnum` name is ambiguous. The MVS backend must build again and keep its disconnect behaviour.

The MVS streamer's constructor chains to its base with `isSourceInitiatedStop: true`, passed as a named argument. The base constructor probably now calls that parameter `closeCameraOnDisconnect`, so the old name no longer binds. I keep the value `true` and use the new name rather than switching to a positional argument. The named form keeps the boolean readable, and it still fails to compile if the parameter is renamed again. I still need to check that the renamed flag keeps the old meaning. The camera should still be closed when the source drops.

The file imports both `MelraLin.Video.Core` and `MotionCatalyst.DomainModel.Video`. Both probably expose a `VideoErrorEnum`, so unqualified uses are ambiguous. I add a using alias to `MelraLin.Video.Core.VideoErrorEnum`. Fully qualifying every use would also work, but the alias keeps the error-handling code unchanged. It also matches how the Spinnaker, IDS and PvApi sources resolve the same clash. A test should confirm the project builds. It should also check that a disconnect still closes the MVS camera.